Every run of the mix repository tests leaves a SQLite database file in the system temp directory, one file per test. On a developer machine or CI agent these files pile up and are never cleaned. After each test, its database file should be removed, and the application the test starts should be fully released so that the file can be deleted.

Right now InitializeAsync builds the path to a fresh SQLite file from the temp directory and a new Guid. It passes that path to the ABP application through the Mix connection string command-line argument, and EnsureCreatedAsync creates the database. The path lives only in a local variable, so DisposeAsync has no way to find the file afterwards. DisposeAsync only calls ShutdownAsync, which means nothing ever deletes the file. I'll move the path into a readonly field set when the instance is constructed, so InitializeAsync and DisposeAsync share it.

Deleting the file is the easy part. The catch is that the file has to be closed first. ShutdownAsync alone probably doesn't dispose the service provider or release the DbContexts and connections the Get helper opens in its new scopes. So I'll make DisposeAsync async: await ShutdownAsync, then call Dispose on the application, then File.Delete the path. SQLite connection pooling may still hold a handle even after that, which would make the delete fail on Windows; that needs a look, and a test run on that platform would show whether the file really goes away. File.Delete doesn't throw if the file is already gone. The System.Linq import is no longer used, so I'll drop it.